The Close buttons on the rack-and-rate form (and similar forms) do not always let the user leave. With an empty or unknown code or barcode typed in, validation can still fire and hold focus. Moving to Close should always skip validation, so the form can close.

Right now, TxtCode_Validating and Txtbarcode_Validating decide whether to skip their checks by asking whether BtnExit or Button5 is Focused. Validating runs while focus is still changing, so the target button probably does not yet report Focused reliably. When it does not, TxtCode_Validating falls through to the empty-code check, which sets e.Cancel, and the user is stuck in the field. The form's ActiveControl is probably already set to the control focus is moving to, so comparing ActiveControl against the button by reference should be a better test of where focus is heading.

I'll make the same switch in the other forms that use the Focused pattern, so they all behave the same way. One case to check: if a button sits inside a panel or group box, the form's ActiveControl may be that container rather than the button, and the comparison would miss. A test should confirm two things. Clicking or tabbing to Close with a blank or invalid code closes the form. Tabbing to any other control still runs the lookup and keeps focus on failure.